When the character builder reaches its last stage (the review), the page fails to draw properly. The Commit button and the review rows may not appear. The builder should open the review stage cleanly so a finished character can be committed.

In `Render`, the Next button's GameObject is switched off when `_stage` reaches 6. On that same line, its label is then looked up with `GetComponentInChildren<Text>()`. Without the include-inactive flag, Unity skips inactive objects, and that includes the button itself when it is off. So on the review stage the lookup probably returns null and setting `.text` throws. That aborts `Render` before `Commit` is activated and before the stage rows are built. The "Review" branch of that ternary can never show.

I could reorder the line to set the text before deactivating, or add a null check. Passing `true` is simpler, and it matches how `CharacterRow.Part` already finds button labels on buttons it may have hidden.

A test should step a draft to stage 6 and check that `Render` completes, Commit is visible and the rows appear. Going back to stage 5 should show the Next label as "Next: " plus `Stages[6]`.